When a meter or device sends back more bytes than our receive buffer holds, the serial read throws. Depending on the screen, the request is skipped silently or ends in an unhandled error. The same read pattern appears in many forms across the project, so one oversized or noisy reply can break a polling loop or a settings read. I want every place that reads a reply from the COM port to cope with a reply longer than the buffer. It should read what fits and let the normal CRC check decide, not crash or skip on the read itself.

Everywhere a reply is collected, the code sleeps, clears the part of receive_buffer the last reply filled, and sets global_length to settings.comport.BytesToRead. It then calls Read(receive_buffer, 0, global_length). Nothing ties that count to the buffer's size. If more bytes are waiting than receive_buffer can hold, Read rejects the offset and count and throws. One file's comment already notes this: the catch there skips the record set. There is a second effect. global_length is assigned before Read throws, so it keeps the oversized value. On the next pass Array.Clear(receive_buffer, 0, global_length) runs with a length past the end of the array and throws too. One long reply can therefore poison later reads on the same form.

The smallest fix that keeps the existing flow is to cap the count: global_length becomes the smaller of BytesToRead and receive_buffer.Length. Read then stays within bounds. The later Array.Clear uses the same capped value, so it stays within bounds as well. The CRC call over global_length - 2 and the comparison with the trailing two bytes run on the truncated data. A cut-short reply will most likely fail that check and reach the existing communication-error path instead of throwing. I could grow the buffer to fit BytesToRead instead, but then reply size would be set by whatever arrives on the line. Calling DiscardInBuffer after reading would change behaviour more than I want here. The cap is a one-expression change I can apply the same way in every file.

Capping leaves the extra bytes in the port's input buffer, where they will be picked up ahead of the next reply. That is worth a separate look. The comment in the file that describes the old throw needs rewording, since it would no longer be true. Short replies are untouched: with fewer than two bytes, global_length - 2 is still small or negative, and the surrounding handling stays as it is. I need to apply this to every copy of the pattern, including the files I have not opened yet.

A test should feed a fake port reporting more bytes than receive_buffer.Length. It should assert that nothing throws, that global_length equals the buffer length, and that the next cycle's Array.Clear also succeeds. A normal-length reply should still pass its CRC check unchanged.